The elevator plugin's admin controllers do not record timestamps consistently. Entries created through the stage stop and stage resume forms keep whatever date_time the form posts, rather than a time the server sets. The installation controller has to be able to work with the current user's time zone and UTC too, so its entry times line up with the others.

Right now ElevArtInstallController gets its services through the constructor: the install service and model factory, customer activity, localization, localized entity, notification and the others. None of them handles time zones. The sibling controllers (stage stop, stage resume, art maintenance) are getting IDateTimeHelper so they can stamp date_time by taking DateTime.Now, interpreting it in the current user's time zone via GetCurrentTimeZoneAsync, and converting with ConvertToUtcTime. The install controller needs the same dependency so it can do the same conversion.

I'll inject IDateTimeHelper the way the others do. That means a readonly _dateTimeHelper field, a constructor parameter placed after ICustomerActivityService, and the assignment in the constructor. I'm not hand-rolling TimeZoneInfo logic here, so the per-user time zone handling stays in one shared place. Dependency injection should probably resolve it without extra registration, since the siblings use it the same way, but I'll check. Any tests or manual construction of this controller must pass the new argument. The action methods in this file that would use the helper still need a look. A test should check that a created entry's stored time is UTC and not taken from the posted form value.